Scene views that no asset bundle holds are built by copy-pasted code. The Scenes class inlines the prefab load for StartScene and TipUI. The hub tests repeat that TipUI load, and the battle tests hand-build their own camera, event system and a fake TipUI. I want the scene setup in one place so the tests get exactly what the real scenes hold and cannot drift from them.

Today the scene switch in Scenes loads StartScene.prefab and TipUI.prefab from Assets/Scenes by combining the path and calling PrefabLoader.Load with File.ReadAllText and Resources.Load. It does this inline, twice, with only the name differing. Cameras is private, so tests that need a main camera and event system cannot reuse it. BattleTests builds its own orthographic camera, an EventSystem, and a hand-assembled TipUI with a Text and an Outline. That TipUI probably differs from the real prefab. HubTests and HubScreensTests reload the TipUI prefab themselves, with their own copy of the path logic.

I'll pull the load into a public View(name) that reads Assets/Scenes/NAME.prefab, instantiates it and names the instance. I'll make Cameras public, then replace both inline loads with View calls. A generic helper is better than a TipUI-specific one because the two scene cases are identical apart from the name. BattleTests can then call Scenes.Cameras and Scenes.View("TipUI"). The hub tests can drop their copies and their System.IO imports; whether the Battle case in Scenes now covers TipUI for them still needs a look. In the same pass, BattleTests' static reset moves into World's StaticState list, and World gains handling for the DoubleMap buffer map. A battle test should still reach the HUD with Camera.main present and the real TipUI, not the hand-built one.